The resource-player enums, ResourceJoint, ResourceLevel and ResourceEnvironment, are being renamed to consistent PascalCase English member names. Some old members were lowercase, misspelled or Chinese. The mind-map edit dialog in the works library still uses the old lowercase joint name, so it must follow the rename or it will not compile.

When the user opens the mind-map editor from the works library, the code registers the MSG_MINDMAP_ADDTOWORKSLIBRARY handler. It then opens the "WorksLibraryMindMapEdit" loader as a dialog with ResourceJoint.normal, ResourceLevel.edit and maximized set to true. The shared enums are moving to PascalCase names, for example Noraml to Normal, teacher to Teacher, 初级 to PrimaryLevel and Preparation to PrepareCenter. Because of that, ResourceJoint.normal will probably no longer exist, and it should become ResourceJoint.Normal. A cast or an integer value would hide the intent, so the plain rename is the right fix.

ResourceLevel.edit is still lowercase, and I can't tell from this call whether the enum renames it too. The other call sites still use lowercase ResourceJoint.attach and ResourceJoint.neighbor, so I should check the enum definition before leaving edit as it is. The behaviour should not change. The dialog should still open maximized with the same joint and level, and a successful build is the main check.